Under Mono, the print button in the print preview window does nothing, so users can preview a document but cannot print it. Printing from this form should also work on Mono, and the drawing surface and its bitmap should be torn down cleanly afterwards.

Right now the print routine resets CurrentLine and PageNumer, attaches printDocument1 to printPreviewDialog1, shows the dialog, and expects the user to print from inside it. On Mono that button does not print, so the output never reaches a printer. I want to detect Mono with Type.GetType("Mono.Runtime") and, only in that case, call printDocument1.Print() directly before the preview opens. The print pass moves CurrentLine and PageNumer forward, so I reset both right after it. Otherwise the preview would start from the end of the document. On .NET nothing changes: there is no extra print and the preview still opens. The same change probably belongs in the other forms that copy this print code. I still need to check whether each one resets its counters after the direct print.

Dispose order also bothers me. Both at the end of the routine and at the top of printDocument1_PrintPage, TextImage is disposed before dc, even though dc is the Graphics created from that bitmap. I will dispose dc first and the bitmap after, which is the sensible order and may be stricter under Mono. One edge case: the final dc.Dispose() has no null check. It only works if PrintPage ran at least once, so it is worth a closer look. A test should confirm that on Mono exactly one print job goes out and the preview then shows page 1, and that on .NET no job is sent automatically.